The battle code is full of redundant casts, such as ((IWorldView)world).TickStart, where the receiver already exposes the member directly. They make expressions noisy and hide the intent. We want plain member access everywhere the cast adds nothing, with behaviour left exactly as it is.

In this timer class the constructor sets TimeToDesintegrate to Time.Infinity when TimeToLife equals DeltaTime.Infinity, and otherwise to the world's TickStart plus TimeToLife. IsTimeToDesintegrate checks whether mWorld's TickStart is at or past that value. Both reads go through an explicit cast to IWorldView. The world type is probably already an IWorldView, or derives from one, so TickStart can be reached without the cast. The cast is pure clutter as long as it does not pick out a different member, for example an explicit interface implementation or a hiding member with the same name.

I'll drop the casts here and do the same cleanup in the other places that wrap World or mWorld in IWorldView, IWorld or IServerWorld casts, and in the few needless numeric and message casts nearby. Before I remove each cast I need to confirm the member resolves to the same one, since TickStart being an explicit implementation would break compilation. A test should still find that an infinite lifetime never fires and that a finite one fires exactly when TickStart reaches creation tick plus lifetime.